Loading a DICOMDIR given by a relative path or a bare file name fails, and the failure does not come back as the loader's Error status because only DICOM-specific exceptions are caught. When a file list contains a DICOMDIR, loading it wrecks the progress the outer list was showing: the file and loaded counts jump to the nested index's numbers, and the status can flip to Done too early. If a nested index fails, the outer load still ends as Done, hiding the error. Any load failure should end in Error, and nested loads should leave the outer progress intact.

Right now Load_DICOMDIR builds its base directory from Path.GetDirectoryName(path) plus a trailing backslash and hands that to new Uri. For a relative path this is a relative directory, or an empty string for a bare file name, and Uri wants an absolute one, so it throws. The catch blocks only take DcmException, so that exception, and any IO or argument exception, leaves the method instead of setting Status to State.Error. Resolving the path with Path.GetFullPath first gives Uri an absolute root, and catching Exception in the DICOMDIR path and the other two load paths makes every failure land as Error with its message, not just DICOM ones.

The nested case is the bigger problem. Load(IEnumerable) restarts its counters with SetLoadedCount(0) and counts the list, and when it meets a DICOMDIR it calls Load_DICOMDIR blocking, which calls Load again on the index's files. That inner call overwrites FileCount and LoadedCount, and then sets Status to Done. When control returns, the outer loop carries on with the inner numbers. I could stop Load from resetting counters when nested, but that needs a flag threaded through Load_DICOMDIR and Load and would mix two lists' counts. It is simpler and more local to save FileCount, LoadedCount and Status just before the nested call in Load and put them back right after, through SetFileCount and SetLoadedCount. The old comments that describe the overwrite as expected need rewording.

Status needs one exception to the restore: if the nested load set State.Error, that must survive, so I restore the saved status only when the current one is not Error. For the same reason, each load path's final "Status = Done" after Load must only run when Status is not already Error; otherwise a failed nested index, whose own catch set Error, would be silently turned into Done by the outer method. The outer error status also stays after the loop continues, since nothing later clears it except those guarded assignments.

Tests should pin down that a DICOMDIR opened by relative path and by bare file name loads; that a non-DICOM exception such as a bad path ends in Error rather than escaping; that after a file list containing a DICOMDIR finishes, the counters reflect the outer list; and that a failing nested DICOMDIR leaves the final status as Error.